The XML settings managers have two problems. Adding and removing list entries takes a different lock from the one the save and reload paths hold, so the tracking list can change while it is being written to disk or replaced. WriteXML also ignores its xml argument and always writes to the fixed file name. List changes should be serialized with saving and reloading, and callers should be able to choose the target file name.

Right now the remove and add methods for mDocumentINFOList lock on the list object itself. WriteXML and LatestTrackingXML take _SingletonLock, so the two sides never exclude each other. There is a second flaw: once the list reference is replaced, a later add or remove locks a different object, so even two mutations can overlap. Keeping the list-object lock and also taking the singleton lock in the writers would add a second lock and a risk of lock-order trouble. Using _SingletonLock everywhere is simpler and uses the same monitor the writers already use. The null check and lazy creation of the list still happen outside the lock. That race is narrower and stays as it is for now. I also make WriteXML combine editFolder with the xml parameter instead of the XmlFileName constant.

The sibling desktop and cleanup managers get the same treatment. I'll check that every caller of WriteXML passes the intended file name, because any caller that relied on the constant being used regardless of the argument will now write somewhere else. A test should run concurrent adds and removes against WriteXML and check that the file is consistent and no exception is thrown. A second test should check that WriteXML writes to the file name passed in.